When the app opens the site in Chrome, messages the page sends back over the DevTools connection are probably not being drained or answered, so the panel's requests, and likely the GP_OPEN ask sent just after connecting, go unanswered. Page messages should be read and replied to for as long as the browser is connected, through the same handler the other message paths use.

Right now, after connecting to Chrome, ShellForm reads location.href and document.title, calls StartPollLoop, waits 1100 ms and then builds the GP_OPEN ask. I don't see the CDP polling loop (CdpPollLoop, probably the one that reads site entries, handles them and replies with {"id","res"}) being started on this path, so page messages probably sit unread. I'll start CdpPollLoop with ThreadPool.QueueUserWorkItem right after StartPollLoop. That keeps it from holding up this async method or the UI thread, and it is running before the GP_OPEN ask goes out. Because its result is discarded, I still need to confirm that CdpPollLoop catches its own exceptions, and that anything it does to the form, such as LogMsg or UI updates, is safe off the UI thread.

The message handler is being renamed to HandleAsync, so the per-message HandleAsync in the nested handler class has to call form.HandleAsync(capturedMsg) instead of form.Dispatch. The other call sites move the same way. A test should open a site in Chrome, have the page send a message, and check that a "SiteMsg -> ok=" line is logged and the reply reaches the page. It should also check that the GP_OPEN ask gets an answer instead of timing out.